The integrator test for the timed sending run (IntegradorFe) presses the start and stop buttons through a helper that opens its own Yes-answering dialog handler, even though the test already has one active that answers Yes and closes error boxes. Two handlers watching the same modal boxes at once is redundant and may make the test flaky or hang. The test should answer those questions through the single handler it already has.

Right now the timed-run test creates `avisos`, a `Dialogos` that sets every box's `DialogResult` to Yes, and keeps it alive in a Try block for the whole scenario. Inside that block it still calls `PulsarYResponderSi` for "btniniciarprocesos" and "btndetenerprocesos", and that helper opens a second `Dialogos` with the very same callback, presses the button, and disposes it. So during each press two handlers are racing for the same modal Metro Yes/No box. Probably both try to answer it, or disposing the inner one disturbs the outer one's hook; either way it adds nothing, because the outer handler already answers Yes.

The simplest fix is to drop the nested handler and just call `Pulsar` for both buttons, letting `avisos` answer. I also want a comment where `avisos` is created saying it covers the start and stop questions as well as the error boxes, so nobody re-adds a nested answerer later. Once those two calls are gone the helper has no callers, so I remove it instead of keeping dead code; I still need to check with a search that no other test in the class uses it.

The assertions stay as they are and keep pinning the behaviour down: after starting, the start button is disabled and the stop button enabled; documents recorded before and after the first run get sent; after stopping, the start button is enabled again and the log contains "<- Finalizando Proceso de Envio ->".